The list of current, undischarged patients that are still waiting for a bed leaves out visits once they are marked confirmed, even when they have not been given a residence yet. These patients vanish from the list. It should show every open visit that has no residence assigned.

Right now the action reads the user's HospitalId and queries vw_PatientVisit for rows with no DischargeDate and IsConfirmed == false. When the user belongs to a hospital, it also filters on HospitalID. Results are ordered by PatientVisitID descending. Confirmation is not the same thing as placement, though. A visit can be confirmed and still be waiting for a residence. The reception screen probably already labels such a visit as waiting ("قيد الانتظار"), yet this list drops it. I would rather test the placement itself, so I'll use LastPatientVisitResidenceID == null from the view. Keeping IsConfirmed alongside it would still hide confirmed visits that have no residence.

Both branches need the same condition: the hospital-scoped one and the unscoped one for users without a hospital. Everything else stays as it is. I still need to check that the view fills LastPatientVisitResidenceID from the visit's latest residence. A test should show that an open visit with no residence appears in the list, and probably that it drops off once a residence is assigned.